The gateway protocol's public API has been reworked: named parameters are renamed, the upload call no longer takes an explicit type argument, and some namespaces have moved. As a result this font-publishing code no longer builds against it. The font upload has to compile again and keep working exactly as before, with its per-file progress reporting intact.

This file uploads each font to the device's font folder by calling GatewayProtocol.Instance.UploadAsync<GatewayFilePath>. It passes a callback that advances _curFileIndex and calls TransferNextFile, plus a progress delegate named HttpProgressCallBack. The gateway API now uses camelCase parameter names, so the progress argument becomes httpProgressCallback. Another font publisher drops the explicit generic argument from UploadAsync but casts its callback to GatewayProtocolCallBack<GatewayFilePath>, so I drop <GatewayFilePath> here and let the compiler infer it from the callback. I need to check that the inferred type is still GatewayFilePath, because the lambda's data parameter is not annotated. The using for Brireria.Base.Network.Client also goes, since nothing from that namespace appears to be used anymore.

The behaviour should not change. The same endpoint, local path and remote path are passed. The progress delta logic, which turns running totals into the increments CalculateProgress expects, is left as it is. A test should check that a multi-file upload still reaches 100% and moves on to the next file after each one succeeds.